The symbol-reference parser calls helper methods on Extensions whose names are hex-like strings such as __nf4fa50e693c63775a186101f and __nb74becdbbd650aea6ad08f86. From the call site you cannot tell what any of them does. You have to open the helper to learn whether it folds a parsed array into a sequence value or looks up a property by name. This makes the parsers hard to read, review and maintain. The same helpers are called the same way throughout the AL JSON parsing code. We want the helpers to have descriptive names so call sites explain themselves. Behaviour must stay exactly as it is.

In this parser, ParseEnumValues, ParseDotNetAssemblyDeclarations and ParseDotNetTypeDeclarations each call ParseArray with a closure step. Each passes the result to an opaque Extensions helper that turns it into a single EnumValue, DotNetAssembly or DotNetTypeDeclaration value. valueIdentifierByStringProperty calls another opaque helper with a Property and a name. It gets back an FSharpOption<Property>, checks it for null, and matches it as Property.StringProperty. That is clearly a lookup that may fail. The trouble is only naming: the helpers work, but their names say nothing.

I rename each helper after what it does. The three array-to-sequence converters become ToEnumValueSequence, ToDotNetAssemblySequence and ToDotNetTypeDeclarationSequence. The option-returning lookup becomes TryFindProperty, following the usual Try prefix for a lookup that can come back empty. I could instead add well-named wrappers and keep the old names. That would leave two names for the same operation, and the opaque ones would stay in use. A straight rename of the definitions plus every call site is cleaner.

The rename must reach every caller, or the build breaks. The other AL JSON parsing files use the same helpers. They also use a property-removal helper (WithoutProperty), key, field group, field and procedure sequence converters, and Typex_String's interning helper (Intern). Every one of those call sites has to switch too, and I still need to search the rest of the project for stragglers. Argument order and types stay the same, so no call changes shape. A test should confirm that parsing enum values, .NET assembly and type declarations, and a string-valued identifier property gives the same result as before. It should also cover an absent property, where TryFindProperty returns None.